A first-time user's set-your-password step on the login page appears to break when someone else signs in while it is still open. Each user's sign-in should stay separate, so that the newcomer can still set a password and a colleague who signs in is not sent through that step.

The existing test only covers a lone newcomer. "newbie" signs in with "first-pass" and sees "New user". A mismatched ConfirmBox keeps them on login.aspx, and a matching one completes the step, after which a later sign-in shows "Staff". Nothing checks what happens when another user signs in at the same time. My guess is that the pending new-user state sits somewhere shared by all visitors, probably application-wide rather than per session. A sign-in by "alice" could then overwrite it, or inherit it, and I still need to find where the login page keeps it.

I keep the fix on the server, storing that state per visitor, and the test pins down both sides of the race. In the middle of newbie's step, alice signs in and immediately disposes her client. Newbie's mismatch must still land on login.aspx and the match must still succeed. Afterwards a fresh alice sign-in must land on GenieAbout.aspx, so she is never routed to the new-user prompt.